In IntradayBankBalancesList, the local names still talk about "files". The result list is called lstFiles and each item is called fileinfo, but the method builds and returns intraday bank balances. The names should describe balances, so anyone reading or changing the method is not misled about what it handles. Behaviour must stay exactly the same.

The method creates a generic list of INTRASTMT.IntradayBankBalance and runs an ADODB command. For each record it makes a new IntradayBankBalance, fills it with m_FillIntradayBankBalance using the user's language culture and the currency list l_lstCcy, adds it to the list and moves to the next record. At the end it returns the list. The list is named lstFiles and each item fileinfo, probably because the method was copied from a file-listing one. That is misleading. I am renaming them lstBalances and oBalance. The "o" prefix matches other object names nearby, such as p_oLoggedUser and l_oRs. I am keeping the l_ prefix off because the list was never prefixed, and I want the change to stay small.

This is a pure rename inside one method, so the types, the fill call, the loop and the error path all stay the same. I have to rename every use: the declarations, the fill call, the Add call and the return statement. A missed use would fail to compile, so nothing can slip through silently. Nothing outside the method can see these locals, so no caller changes. No new test is needed, though any existing test that checks the returned balances, or that p_iCount is still set, should still pass unchanged.